The string replace helper is meant to swap text literally, but a "$1" or "$$" in the replacement is read as a regex substitution and so gets mangled. Separately, camel-casing an input made only of separators ('.', ' ', '_') crashes instead of returning an empty string. Both should behave as plain string utilities.

The replace method escapes the search string with Regex.Escape, so the search side already matches literally. The replacement goes straight into Regex.Replace, though, and the existing comment admits it: "$1" or "$$" is treated as a substitution. The smallest fix that fits this call is to double every "$" in replace, so the engine writes back exactly the text the caller gave. I prefer that to dropping the regex path, since the path still carries the culture-invariant, case-insensitive options. A null replace still throws, now from the Replace call on it, and an empty search still matches between every character. I'll update the comment to match.

In the camel-case routine, Split with RemoveEmptyEntries returns an empty array for input such as "._ ", and words[0] then throws. Guarding the first append with a length check is enough, because the loop from index 1 does nothing on an empty array. Tests should pin down "$1" and "$$" coming through unchanged, and a separator-only input giving an empty result.